The login gift notice's "more" view has no test coverage. The existing event test exercises the login gift claim path (a failed claim, then closing the notice) and never opens the view that lists today's and tomorrow's gifts. A broken row, a wrong "today" label, or awards that go missing for a day would pass unnoticed. The test should open that view and check each day's contents against the login gift configuration.

The test currently drives the login gift notice through a failed claim: it checks the INVALID_REQUEST error text and the "LoginGift@Fail" message, waits for LoadManager to stop loading, and then calls notice.OnCloseBtnClick. Before that close, I want to call notice.OnMoreBtnClick and inspect the LoginGiftInfoView clone. Its "Mask/List" is a SimpleVList with one row per day, and each row holds its own SimpleVList of awards. That is nested content, so the prefab setup needs matching registrations. First, Cells for "ui/notice/LoginGiftInfoView" on "Mask/List" with LoginGiftInfoRender. Second, an AddPrefab hook that gives "cells/LoginGiftInfoRender" the "cells/AwardInfoRender" prefab as its renderPrefab. The pattern is the same as the RankAwardRender setup.

The expected data comes from LoginGiftConfProxy's today and tomorrow VOs, not from hardcoded values. The list populates asynchronously, so I wait until the outer list has two renders and the second day's inner list holds as many renders as gifts[1].pAwardInfoList. I then allow a short extra delay with Game.Frames. The test should pin down three things. The first row's "Panel/Text" reads LM.getText("LoginGift@Today"). Each day's award names, built through AwardVO, appear in the NameText labels in the same order. The render counts match. Finally, I destroy the view so that closing the notice runs as it did before.